The task plugins report their state through a `TaskState` enum that now uses a smaller set of names: Started, Completed and Failed. `DynamicAssigner` still sets the old Complete and Suspended values. It has to report through the current names, or the plugin will not build against the updated base library.

Today `DynamicAssigner` sets `_taskState` to `TaskState.Complete` when it exports the assigned recipients. It sets `TaskState.Suspended` in two cases: when it exports error data for `_selectedAssignees`, and when the assignee list is absent or empty, where it returns the "No recipients assigned" message. The other plugins are moving to Started, Completed and Failed. `LaunchRequest` maps Incomplete to Started, `WebService` maps InProcess to Started and Error to Failed, and `UploadToSharePoint` maps Incomplete to Started. So Complete becomes Completed here. I map Suspended to Started rather than Failed, because the comment says an empty list suspends the step instead of completing it, which means it is still pending.

Callers that compare against the old names, such as anything reading `CompleteTask`, probably need the same renaming; a project-wide search should find them. A test should check that a populated list yields Completed, and that both the error-data path and the empty-list path yield Started, not Failed.